The plug-in tests drive the editor by casting its window to the control library's host control and calling the host's mouse and key methods directly. That skips the Windows Forms input path a real user goes through, and it ties the tests to control library internals. The tests should instead deliver mouse and keyboard input to the editor's control the way the window system does. Separately, the example program's state-loading helper takes raw bytes, so every caller has to UTF-8 encode the XML state itself. It should accept the state as text.

Right now `Open` builds the editor with `factory.CreateEditor`, wraps the handle with `Control.FromHandle` and sizes it. It then casts the control to `WidgetHostControl` and keeps its `Host`. `Drag`, the undo/redo keystrokes, the held mouse press during `Deserialize`, and the typed '!' in the titler test all call `host.MouseDown`, `MouseMove`, `MouseUp`, `KeyDown` and `KeyPress` directly. So the tests check the widget host's logic but never the control's own handlers that turn Windows Forms events into host calls. A bug in that forwarding, such as a missed key or a wrong mouse button, would pass. The tests also need the `ControlLibrary` namespace only for that cast.

I want the input to go in where the window system delivers it, through the control's protected `OnMouseDown`, `OnMouseMove`, `OnMouseUp`, `OnKeyDown` and `OnKeyPress`. Those methods aren't public, so a small helper will look each one up on `typeof(Control)` by name with non-public instance binding flags and invoke it on the control with the event args. Looking them up on the base type is fine. `MethodInfo.Invoke` on a virtual method dispatches to the override, so whatever the editor's control overrides still runs. Each of those names has a single overload, so the lookup by name is unambiguous. Another option is posting real window messages, but that needs a message loop and timing in a unit test. Reflection keeps the tests synchronous and deterministic.

The mouse helper builds `MouseEventArgs` with the left button, one click and no wheel delta. Keys become `KeyEventArgs` with `Keys.Control|Keys.Z` and `Keys.Control|Keys.Y`, and the character becomes `KeyPressEventArgs('!')`. One thing to keep in mind: the host took points directly, while the control receives client coordinates. The existing numbers, like the drag from (200,14) to (330,14) or the press at (440,500), only keep their meaning if the host covers the whole control. It probably does, and the expected threshold and keyframe assertions will confirm it. The held-press scenario stays the same: a lone down at (200,42), then `Deserialize`, then a full drag from that spot. The expected `calls` sequence should not change either, since the same host code runs underneath. Once the `host` field and cast are gone, the `ControlLibrary` using goes too, and a stray comment fragment above the class can be dropped.

For loading, `Program.Load` currently takes `byte[]` and passes its length to `Deserialize`. Every test call wraps its XML in `Encoding.UTF8.GetBytes`, which is noise. I'll make it take a string and do the UTF-8 encoding inside, computing the length from the encoded bytes rather than the string, since they differ for non-ASCII text. The `render` command then reads its state file with `File.ReadAllText` instead of `ReadAllBytes`. A side effect is that a leading byte-order mark in the file is now consumed when the file is read, and `GetBytes` doesn't add one back. That is probably an improvement for the deserializer.

The example needs `System.Text` for the encoding. Its usage message can also shorten to point at the README instead of trying to explain the arguments inline.

The tests should pin down that the rays state round-trips exactly through the string `Load`, and that glint and titler still render as before when their state is edited as text. The editor tests should show that drags, Ctrl+Z/Ctrl+Y and typed characters, delivered as control events, produce the same state changes and notification calls as they did through the host.